On the calibration form, releasing a calibration slider with the mouse or keyboard does nothing: the chosen value is never applied. The IFBW slider behaves the same on key release. Releasing a slider should commit its value just as the general handler does. Unused SciChart imports should also go.

Every compensation slider wires ValueChanged to sldrText and wires KeyUp and MouseUp to sldrCval. The KeyEventArgs and MouseEventArgs overloads of sldrCval have empty bodies, and so does the KeyEventArgs overload of sldrIFBW. A slider release therefore updates the text box but never sends the value. The EventArgs overloads of sldrCval and sldrIFBW probably hold the real logic, such as the CVAL_List lookup and the write to the selected channel. That still needs checking. I want each typed overload to forward to its EventArgs sibling instead of copying that logic. An explicit (EventArgs) cast is needed, because without it the call would resolve back to the same typed overload and recurse forever.

The SciChart using directives appear unused here, and removing them keeps that dependency out of this file. I should confirm nothing else in the class needs them. A test should check that a MouseUp or KeyUp on a slider leads to exactly one write, with the same value the EventArgs path would send.